The millimetre-to-feet conversion is written out by hand as division by 304.8 in the margin offsets of the wall face search, and in the same inline way in the thickness code. Every unit conversion in the module should go through one shared helper, so the factor is defined once and cannot drift or be mistyped.

In the face-projection routine, `margin` is in millimetres. It is converted inline as `margin / 304.8` twice. The first time, `stPoint` is pulled back along `wallDir` before the search. The second time, the projected `pt` is pushed forward by the same amount, so the net result lands back at the original position along the wall. The thickness code does the same kind of conversion: it divides `m_dNewThick` by 304.8 in two places and multiplies `l.Width` by 304.8 in another. Scattered literals like these make it easy to drop the parentheses or flip the operation. I'm routing all of them through `Assist.AssistFunc.mmToFeet` and `feetToMM` instead of adding a local constant in each file.

The important constraint is that both offsets in this routine use the same helper. That keeps the backward and forward moves symmetric, and `resDis` is then measured from a point that sits on the face plane. I'm assuming the helpers use exactly 304.8 and do no rounding, but that still needs checking. A test should confirm that `mmToFeet(300)` is about 0.984 and that a feet-to-mm round trip returns the input. Alongside this, the raw category id -2000011 can become `BuiltInCategory.OST_Walls` to make it readable.